When a player lacks coins or items for an action such as upgrading a facility, there is no way to make up the shortfall with diamonds. The short cost shows in red, and confirming should open a popup that lists what is lacking and offers to pay the difference in diamonds. Separately, the grid's blank template at the origin has a full-size collider that catches taps meant for objects above it, such as the tutorial mat.

This file builds prefabs in code. It has no prefab for a substitute popup yet, so the popup the upgrade flow needs to show has nowhere to come from. I am defining "Prefabs/NewUI/Common/SubstitutePopup" on the pattern of ItemOrDiamondPopup: a root UIWidget, a "Container" widget, and labels at "Container/Coin/Label", "LabelUpper" and "Label". It also needs rows of item icons. I use one row per possible count of lacking items, from Icons1 up to Icons5, each holding that many ItemIcon nodes. The popup can then show the row that fits instead of hiding icons one by one. The SubstitutePopup component itself, its positive button, and the diamond conversion (300 coins against 500, 200 short, costing one diamond) live elsewhere and still need a look.

The GridContent template gets a BoxCollider of default size, so the blank instance at the origin intercepts raycasts. The tutorial test currently zeroes that collider by hand. I am setting the size to zero at creation, since GridContent.ApplyRotation sizes the collider per facility, and then dropping the workaround from the test. The camp test B7 should pin down three things: the red 500, a click through the substitute popup, and the result of 0 coins, 29 diamonds and level 2 upgrading.